The speed boost zone reacts to any collider, not just the player. Ground or other objects can switch it on. If the player has more than one collider, the first one to leave cuts the boost while the player is still inside. The boost should apply only to the player and last until the player has fully left.

Right now extraSpeed keeps a single bool `active`. OnTriggerEnter2D adds `speed` to PlayerScript.script.extraSpeed on the first entry of any collider. OnTriggerExit2D subtracts it on the first exit of any collider. Two things go wrong. First, nothing checks `other`, so the ground entering the trigger turns the boost on. Second, if the player has two colliders and one exits, `active` drops to false even though the other collider is still inside. I plan to filter on `other.name == "Player"` and swap the bool for an int count. The boost is added when the count goes up from zero and taken off when it comes back down to zero. The exit path guards against the count going below zero, so a stray exit without a matching enter does nothing. Probably no other code reads `active`, but I should check.

The test needs to pin down three things. A trigger from the ground collider leaves extraSpeed at 0. If I add a second BoxCollider2D on the player, enter with both, then exit with one, boost.speed should still be applied. It should return to 0 only after the second exit. The test should destroy the extra collider at the end so later checks are not affected.